There is currently no fast way to pull up an existing catalogue item from this request form. The user has to fill in the manufacturer part number, manufacturer name, supplier and the rest by hand, even when the item is already in the catalogue. I'd like a quick item entry option at the top of the form. When it's turned on, typing an item ID, or the manufacturer name and part number already on the form, should open the matching catalogue item. This would spare users from retyping and cut down on duplicate requests.

Right now the form's StackLayout starts with the MFG part number frame (MFG_Entry bound to MFGNumber), then the manufacturer name frame, then the supplier entry bound to RcmdSupplier. Nothing in the view reaches the catalogue. Everything is typed by hand, and the only validation hooks are the error triggers on the frames. The view is built entirely in code and bound by property-name strings, so the new controls just need to follow that same pattern. The view model has to expose IsCatCheck, QuickItemID, CheckQuickItemCmd and CheckCatalogCmd, and resources are needed for QuickItemEntry, ItemID, Search and CheckCatalog. I still need to write those or confirm they exist, because a mistyped binding path fails silently.

I'm placing a checkbox with a label first. Below it goes a two-column Grid: the item ID entry in a star-width frame and a Search button in an auto-width column. I'm keeping the existing manufacturer fields as they are and adding a Check Catalog button right after the name frame, so the lookup can reuse what the user has already typed instead of adding a second pair of fields. The item entry is wrapped in a Frame with the same padding as the others so it looks consistent. It gets no error trigger yet because there is no error property for it. The CatalogCheck StyleId gives UI tests a handle on the checkbox.

The views don't gate on the checkbox. Both buttons are always active, so the commands have to check IsCatCheck, or their CanExecute does. The commands also need to handle an empty item ID, blank manufacturer fields, and a lookup that finds nothing. Tests should check that each button calls its command, that nothing opens when the box is unticked or the inputs are empty, and that a valid ID or a valid manufacturer/part number pair opens the right item.